When a Modelo 22, IES or periodic VAT return is submitted rather than only validated, the "accept alerts" choice the caller sets is never sent. The request body has no element for it, so the tax authority always applies its default and a submission the user meant to push through despite warnings can be refused. The submit request must carry that choice as a lowercase true/false value, while validation-only requests keep their current shape. The service addresses here should also be resolved the same way as in the other AT integrations, so they can be configured in one place.

Right now the request body for a declaration is built from one template, soap_body_mod22. It wraps the operation name and namespace around versaoDeclaracao and declaracao. In the branch that does not validate only, AppendFormat gets a fifth argument, DecAceitaAlerts.ToString().ToLower(). The template has no {4} placeholder, so .NET formats it without complaint and silently drops the value. No error shows up, and the server never gets an aceitaAlertas element. That explains why the flag does nothing.

The fix needs a second template for submission. It matches the current one and adds an aceitaAlertas element after declaracao that takes {4}. The submit branch uses it. I keep soap_body_mod22 as it is for the other branch, because the validarDeclaracao… operations probably don't accept that element, and sending it could be rejected by schema validation. I could make a single template with an optional fragment, but two plain templates match how this file already keeps its SOAP pieces as static format strings, and each request's shape stays easy to read. The element order matters for the service's schema. Placing aceitaAlertas last, after declaracao, is my reading of the expected order, and it needs to be checked against the service definitions for IRC, IES and IVA. All three share this body-building path.

The value has to be lowercase. bool.ToString() gives "True"/"False", and xsd:boolean only accepts "true"/"false" or 1/0. The existing ToLower() call covers this. The same fix is happening in the agricultural-guide code, where InAcores is getting the same lowercase treatment.

Second, the hardcoded endpoint URLs for the three services, in both test and production, are wrapped in ATServicos.Url(...). The other AT integrations (transport documents, agricultural guides, series communication) get the same wrapping for their test addresses, so every test address goes through one helper. That way hosts or ports can be overridden centrally instead of editing string literals in each class. I should check what ATServicos.Url returns in each case. The series code now expects a blank production address to surface as a failed call. If the helper can return an empty string, I need to look at how the HTTP request in this file behaves with a blank DecRequestURL and make sure it fails cleanly rather than throwing somewhere unexpected. DecRequestNS and DecSoapAction stay unchanged. Only the endpoint is resolved differently.

Edge cases: DecAceitaAlerts false must still produce an explicit <aceitaAlertas>false</aceitaAlertas> rather than omitting the element. Validation requests must not gain the element. The base64 declaration text goes in unchanged, so there are no new escaping concerns. Braces are the only thing that could upset AppendFormat, and none of the values are user-controlled format strings.

A test should build the body for a submit request with DecAceitaAlerts true and with false, and assert that the exact lowercase element appears after declaracao. It should build a validate-only body and assert that the element is absent. For the URLs, a test should confirm that each of the three declaration types, in test and production mode, passes its original literal through ATServicos.Url. With default configuration the resulting address should equal the previous hardcoded one, so existing deployments keep reaching the same endpoints.